CCRS and MHRS XML submissions, OCAN XML extracts and CCM comma-separated files cannot yet be loaded into the staging tables the way DAD and other flat files are. Each needs its own handling. A CCRS file mixes record types that must each land in their own layout's table. Submission header values such as BatchYear and FileCreateDate sit outside the records and must reach every row. OCAN rows need a record number that keeps counting across all files in a run. CCM files carry no type marker except their header row, and no creation date except the file's own date.

Today the base importer can insert a layout's current record into xc_Data_<AppID>. The DAD importer goes further on its own. It keeps a per-submission-type counter in RecordIDs and loops over the distinct table names of the layout's fields. For each table it rewrites the target to the SDS number when needed and inserts with an explicit @RecordID parameter. Nothing yet reads XML submissions or CCM csv files, so those modules have layouts but no way to fill them.

OCAN also needs records numbered by the importer and spread over every table their fields name, which is the DAD loop again. So I'll move that loop into the base as an Insert overload. It takes the layout, a record number and a function that maps a named table to the real target. DAD then just passes its DAD→SDS replacement. The shared version only takes its tables from fields with a non-empty CIHIID. That is a small behaviour difference for DAD, and I still need to confirm that DAD layouts don't rely on fields without a CIHIID to produce a table.

A single XML base can serve CCRS, MHRS and OCAN. A record is any element with a child whose name matches the first "_"-segment of a non-header field's XMLName. Leaf values are keyed by the element path below the record, joined with "_", so nested elements like firstEntryDate/entryYear map to firstEntryDate_entryYear. Repeated paths keep the first value. BatchYear, FileCreateDate, BatchPeriod and FacilityNumber are read once per file, from elements not inside any record, and filled into every record. Each record clears its layout before filling so values don't leak between records.

Picking the layout is the real question. CCRS layouts share many names (AA1, AA6, A6a), so "contains any name" is ambiguous. I'll choose the layout that holds the most of the record's names and, on a tie, the one with the fewest fields. If that still ties, the first registered wins. This favours the most specific layout instead of the big full assessment that contains everything. The same rule in the base lets CCM pick patient or registration from the header row's column names. CCM trims spaces and quotes from those names, skips blank lines, returns early on an empty file, and fills FileCreateDate from the file's last write time as yyyyMMdd.

Edge cases to keep in mind: a header element could appear inside a record, which is why the header lookup excludes descendants of records. An element that matches a record name at two levels would make both levels records; the tests use flat records, so I'll note it rather than solve it now. OCAN's counter must live on the importer instance so two Execute calls continue the sequence.

The tests should pin down several behaviours. Two CCRS records route to xc_Data_200009 and xc_Data_299998 by their fields (R3a versus U6), and both get BatchYear 2019 and FileCreateDate 20190705. OCAN across two files yields RecordIDs 1, 2, 3 in xc_Data_600000. Each row carries its own file's FileCreateDate and the flattened firstEntryDate values. CCM sends the patient file to xc_Data_499999 with LastName, the quoted chart number read as C9, and date 20210304. It sends the registration file to xc_Data_400000 with its DiagnosisCode.